The content parameter dictionary in PumpContentIntoDictionary is set up from two parallel hand-written arrays. One lists the eleven content types in order, from ContentEncAlgoId to SignerCert. The other lists their length headers in the same order. The two can silently drift apart when an entry is added or reordered. I want this setup simpler and less error-prone, with exactly the same entries, headers, Content/NotReady state and next-in-chain links as today.

Today the method walks index by index over the two arrays. For each content type it adds a FileParamInfo with InfoType.Content, size 0, Status.NotReady, the header at the same index, and the following content type as "next", or NotUsed for the last one. The header and content pairing rests only on the two arrays staying aligned. The enum already encodes the relationship numerically: each content's length header sits 100 below it, for example EncCEK 307 and EncCEKLen 207. So I can iterate the enum range from ContentEncAlgoId through SignerCert, take the header as type - 100, and take next as type + 1, or NotUsed at SignerCert. I prefer this to keeping the arrays or building a lookup table, because the enum is the single source of truth and a comment can state the offset convention.

That choice rests on assumptions I must check in the InternalFileParamType definition. The eleven content values need to be contiguous, with no gaps or foreign members inside the range. Every header, including SignerCertDataLen, whose name breaks the pattern, needs to sit exactly 100 below its content. The range must also start and end where the old arrays did. If any of this fails, the loop quietly registers wrong keys or headers. A test should enumerate the resulting _paramInfo and pin all eleven keys, each header value, the next chain, and NotUsed on SignerCert, matching the previous mapping.